When the table is zoomed, by scaling up or by pinching and scaling down, it should stay anchored on the point the user is zooming around. Today the table jumps or drifts away from that point whenever the ground's container sits anywhere other than the world origin or inside a transformed hierarchy. That makes zoom feel broken. Zooming should keep the chosen point stable in both directions.

Both zoom paths work the same way. They scale `_tc.Ground.transform.parent`, capped at 20 when zooming in and floored at `GetTableMinScale()` when zooming out. They then take `pos2` with `InverseTransformPoint(centerPoint)`, which is in the parent's local space, and compare it with `pos`, which is probably captured the same way before scaling. From the difference times `mapInvert` and the new scale they get an offset. That offset is relative to the container's own frame. It is then passed to the `SetX`/`SetY` helpers, which probably write world position. A local-frame offset written as a world coordinate only lands right when the container's parent is at the identity. Otherwise the table snaps to the wrong place.

The fix I want is for these two call sites to write the offset into local position. That keeps it in the frame it was computed in. I'll give the `SetX`/`SetY` extensions an optional local-space argument that defaults to the current behaviour, so other callers don't change. Those helpers need a look to confirm what they do now. Converting the offset into world space at each call site would also work, but it is clumsier and repeats the transform math. The zoom-out path still calls `ResetTableFit()` at minimum scale when fewer than two touches are down, so that reset probably needs checking to see it sets position in the same space. A test should nest the container under an offset, scaled parent, zoom around a point, and assert that the point maps to the same screen or world location afterwards.